Several identifiers in the client code are misspelled. The repository dictionary passed from the deck editor scene setup into the manager and the view distributor is called `prefabReporitory`. The registration callback uses `responceObj` and `desctiption`. The game state machine has `phaseEmemy` and a stray double semicolon. These typos make the code harder to search and read. They should be corrected to proper spelling across every place they appear, with no change in behavior.

The view distributor constructor takes `prefabReporitory`, a dictionary of dictionaries keyed by "decks", "cards", "moreInfoCard" and "canvasElements". For each group it looks the key up and passes the inner dictionary, or null when the key is missing, to the matching view constructor. The same misspelled name is used where the scene builds the dictionary in Awake and in `DeckEditor_Manager.createObj`, which forwards it to the distributor. I'm renaming it to `prefabRepository` everywhere. Local names are not part of any call contract in C#, but parameter names are, because callers can use them as named arguments, so code outside these methods could break. Still, `createObj` is public, and I should probably grep for named-argument calls using `prefabReporitory:` just in case. The string keys stay exactly as they are, because the scene comment says a mismatched key silently leaves a reference null. Touching them is the one real risk in this cleanup.

While I'm doing this I'll fix the other obvious typos in the same spirit. In RegistrationRoot, `desctiption` becomes `description` and `responceObj` becomes `responseObj`. In the game state machine, `phaseEmemy` becomes `phaseEnemy` and the extra semicolon after `selectedDeckId` goes. The `"duplicateLogin"` literal and the Russian message text are left alone. There's no new logic to test. A successful compile is the main check, along with opening the deck editor scene and confirming that all four view groups still receive their objects.